UncompressGCIR mishandles compressed GC IR codes in the form CompressGCFormat writes, where a literal timing pair follows a packet letter with no comma between them (for example "171A21,21"). The expanded sendir string comes out wrong. Such codes should expand to the correct, comma-separated sendir command.

Each loop that gathers a packet's digits into strA, strB, strC or strD keeps appending digits whenever it sees them. After a letter, the digits of the following literal pair have no comma to stop the loop, so they are probably read into the packet text and corrupt it. The loop that builds strRepeatingData has a related fault: it copies those digits straight after the expanded packet with no separator. So even if the packets were right, the two sets of numbers would run together.

I'll fix both places in the converter rather than make CompressGCFormat emit commas, because codes already written in that form still need to decode. In each packet loop, a digit whose previous character is a letter A to D ends that packet. In the repeating-data loop, I'll insert a comma before such a digit, guarded by count > i so the lookback stays inside the data. The existing test for "…21,64B" must still pass. A new assertion should cover the letters A, B and C followed directly by a literal pair, with the expected sendir text spelled out in full.